The calibration screens are full of noise around the shortcut menu. Every time the code enables, selects, renames or looks up a shortcut, or redraws the menu, it first casts the base screen's Menu to the fully qualified TpuShortcutBar.TpuShortcut type. Some small idioms are also clumsier than they need to be: a boolean compared against false, a local variable that only feeds a switch, and explicit object casts on popup tags. Behaviour should stay exactly the same. The code should simply read plainly, so these screens are easier to maintain and review.

In this calibration screen, SetShortcutEnabled, SetShortcutSelected and SetShortcutText each get a shortcut by casting base.Menu to DRAVEVIO.Robotics.Paint.TPU.Controls.TpuShortcutBar.TpuShortcut and calling GetItem, then set Enabled, Selected or Text if the result is not null. The refresh path does the same cast before calling Invalidate. The sibling calibration screen repeats the shorter form of the cast for UpdateRev, FineCalib, TrustSMB and SMBMem, for Invalidate, and for the Enter-key path that passes the FineCalib or UpdateRev item to OnTpuCommand. Dropping these casts only compiles if Menu is typed as the shortcut class, or at least exposes GetItem and Invalidate. I still need to confirm that in the base screen class. If it is not yet so, the property type has to change there, and I must check what else assigns Menu.

While I'm in these screens I'll tidy a few more things. In SelectAllCheckboxes, the check "selectAll != false" becomes just "selectAll". It is still combined with ImageIndex == 0, so the logic is the same. In OnTpuCommand, the local id only feeds the switch, so I'll switch on sender.ID directly; cases such as "All" match the same way. In the other screen, the (object) casts on the TpuPopupMessage tag arguments are redundant, because boxing to object happens anyway.

The SMB branches need care. TpuPopupFinished tells SMB popups apart by testing whether the tag is a string. Passing sender.ID without the cast must still store a string, and the CalibrationMode values must still be boxed enums, not turned into something else. That holds as long as there is no other constructor overload that takes a string or an enum; I need to check TpuPopupMessage's constructors for that. A test should check four things: the Action shortcut is enabled only when _selectedAxes.Count is greater than zero; Select All only selects rows whose image index is 0; a FineCalib popup carries a CalibrationMode tag; and SetSMBDataController still carries a string tag.